PageSourceAdapter has to match the reworked IProcessingContext contract. That interface now covers more than page lists: a form for an image frame can also be a target. Its members are now Open, Restore, Close and Source, and they take the shared bounding box type. The adapter still implements AddPage, SelectPage, RemovePage and CurrentPage against Box from the old global namespace. Page-based input must keep working the same way.

Right now the adapter explicitly implements AddPage, SelectPage, RemovePage and the CurrentPage property. AddPage swaps a null box for defaultBox and returns context.Pages.Count - 1. SelectPage sets page to context.Pages[index]. RemovePage writes the page to context.CurrentPage and disposes it only when CurrentPage is not null, and clears page in every case. The interface now declares Open, Restore, Close and Source, with the box typed as Dalronia.BoundingBox, so these explicit implementations no longer compile. I am renaming each member to its new counterpart and keeping the bodies exactly as they are. That leaves the null-box fallback, the last-index return value and the conditional write in place. Box is still used throughout the file, so instead of rewriting every reference I drop the Dalronia.Global import and alias Box to Dalronia.BoundingBox inside the namespace, the way the other Layout files do.

The rest of the code that implements or calls through IProcessingContext, such as ImageLayout and the format steps, needs the same renames. Those files still need a check. A test should pin down three things: Open with a null box uses the default and returns the last page index, Restore selects the right page, and Close clears Source even when the context has no current page.